The invoice-line lookup ignores the reference type it is given. Whatever positive iRefType a caller passes, the query only matches lines whose reference type is 1. Lines that point at other kinds of references are never found, so those callers get wrong results or nothing.

When iRefType is greater than zero, the method appends a condition on IL.iRefType and iRefId to the SQL. The type is hard-coded to 1, while iRefId is filled in from the @iRLineId placeholder. Because of that, a caller asking for any other positive reference type silently gets reference-type-1 rows instead, or no rows at all. This is probably a copy from an earlier version where only one reference type existed.

The query in this method is built by string substitution, since every other value goes in through sSql.Replace. So I'll use an @iRefType placeholder in the appended condition and replace it with iRefType.ToString() next to the others. Moving to real parameters would be out of step with the rest of the method.

The Replace for @iRefType need not run before the one for @iRLineId. Neither name is a prefix of the other, so neither Replace can corrupt the other. When iRefType is 0 or less, the clause is not appended and the extra Replace does nothing.

A test should ask for a reference type other than 1 and check that the returned lines carry that type and the given iRefId. It should also check that a type-1 query still behaves as before.